After adding or changing an income entry, the income list reloads with nothing selected, but the change and delete buttons on the income form stay enabled from the earlier selection. A user can then press them with no row chosen, and it is unclear what they would act on. The expenditure detail list has the same problem after adding, changing or deleting a line. After any of these edits refresh a list, its change and delete buttons should be disabled until the user picks a row again, and the tests should check this.

Today frmIncomeInsert and frmIncomeUpdate clear frmIncomeX.収入テーブル and refill it after saving. They do nothing to 収入変更 or 収入削除, so whatever state those buttons had before the refresh carries over. The buttons are probably enabled when the user selects a row, and clearing the items probably does not trigger the path that would disable them again. The expenditure detail forms follow the same pattern with 支出明細テーブル, 支出明細変更 and 支出明細削除. This covers the refresh in frmExpenditureDetails2 itself and the ones in its Insert and Update child forms.

I want the fix at each spot where the list is emptied: disable both buttons right after Items.Clear(). The alternative is to route this through a selection-changed handler or a shared reload on the parent form. That would mean checking how each form wires selection, and whether clearing fires any event at all. Putting two assignments next to each existing clear is small and obvious, and it keeps the rule "empty list means no selection means no change or delete" in one visible place per refresh. The other forms need the same two lines. Their event handlers still need a look to confirm that selecting a row re-enables the buttons.

The tests must prove the buttons actually go from enabled to disabled. The income insert test currently just clicks 収入登録 without selecting anything, so the buttons may never have been enabled and a False reading would prove nothing. It should select row 0 first and then press 登録. After the insert window closes, it should read both Enabled flags on frmIncome and expect "False|False". The update test already selects row 0, so it only needs the same check after frmIncomeUpdate closes. The details test should likewise pick a row before 登録 and record both flags at each snapshot.